Formula function implementations take their evaluation-state argument typed as the broad ProxyBase. Every AddSubscriber override and the helpers it threads the argument through must now use the specific evaluation-state type. That includes the string-joining function with its ToFunc and Test3655 helpers, and the others that follow the same pattern. Typing it precisely lets the compiler catch mismatched arguments and makes clear what a function actually receives during calculation.

Today AddSubscriber in this joining function receives its cellText argument as ProxyBase. It passes that object on to ToFunc and Test3655, and those helpers also declare it as ProxyBase. The other function classes do the same with their own helpers, such as TestDecimal, InvokeCallback, CheckEnough, WithStatusCode and GenTestForInts. The object is really the evaluation state that calls like OffsetPolygons, TestMonthShift and ExcelFile.Adjust consume. The base declaration probably changes to TEvalState, so every override has to follow or it will no longer compile as an override.

I keep each parameter's name (cellText, env, dependent, enumerations and so on) and change only its type, so no body changes and behaviour stays the same. I could widen with casts at the call sites instead, but that keeps the vague type everywhere. Changing the private helpers too means the argument passes straight through with no casts. The abstract method in the base class, the token-list helpers that take this argument (OffsetPolygons, TestMonthShift) and ExcelFile.Adjust still need a look to confirm their signatures match. Any caller that builds the argument must also supply a TEvalState. Beyond a clean build, a test should confirm that the joining function still joins the same results, both with SingleWrite set and unset, since pstart depends on it. The 3D range expansion in Test3655 should still give one slot per cell.